Record status values are spelled differently across the view models and table classes. The same states appear as MOD, Edited, UNMOD, OK, ADD, ADDED and DEL, depending on which file you open. Anyone reading or writing save logic has to guess whether these names mean the same thing and whether comparisons between them will match. I want one small, consistent vocabulary for record state, meaning clean, inserted, changed and deleted, used everywhere the status is set or tested. Behaviour should stay the same; only the naming needs to become uniform.

In this view model for convention units, every property setter marks the row as modified after it writes to `_workStruc`. `CorpConventionUnitId`, `CorpConventionId`, `CorpProductId`, `DisplayDecPlaces`, `DBaseUnitId`, `ProductLabel`, `NUnitLabel` and `DUnitLabel` all do this with `RecordStatus.MOD`. The numerator setters, `NUnitId` and `NBaseUnitId`, also set `_parent.Dirty` so that the owning convention is saved too. The loader sets each item to `RecordStatus.UNMOD`. The save loop skips UNMOD items and branches on `ADDED` and `DEL`. The single-record save branches on the same two values and calls `setAll()` whenever the row is not UNMOD.

The problem is that the status names do not match from file to file. The scenario view model uses MOD, UNMOD, ADDED and DEL. The graph product table code uses ADD, MOD, DEL and OK. Another view model sets `RecordStatus.Edited`. The enum probably carries several aliases for the same underlying states, and the enum definition still needs a look to confirm that. Either way, a reader cannot tell at a glance whether ADD and ADDED, or OK and UNMOD, are interchangeable. Any status check written against one spelling silently depends on that aliasing.

I am settling on four names: `Clean`, `Insert`, `Change` and `Delete`. They describe what a save has to do with the record, and they read naturally next to the insert, update and delete calls in the table classes. The alternative is to keep one of the existing spellings, such as MOD/UNMOD/ADDED/DEL, since this file already uses them. But that leaves an awkward pair like ADD versus ADDED for the table layer. It also keeps UNMOD, which says nothing about the state a record is in after a successful write. A fresh neutral set avoids favouring one file's habits over another.

The mapping is mechanical, and it has to be exact so that behaviour holds. MOD and Edited become `Change`. UNMOD and OK become `Clean`. ADDED and ADD become `Insert`. DEL becomes `Delete`. In this file that covers every setter, both `_parent.Dirty` assignments, the reset in the loader, the skip test and switch cases in the list save, and the switch plus the guard before `setAll()` in the single save. OK and UNMOD both mean "nothing pending", so folding them together matters. The table code marks records OK after writing and then skips them, and the view models skip UNMOD. Those two must land on the same value, or a later batch could resend a row. I am keeping the control flow of both save methods as it is and only renaming. Existing comments in the table class still mention OK and ADD, and they probably deserve a touch-up too.

The rename has to cover every file that uses the old members: the scenario view model, the graph product table, the case product stream view model, and probably others. The enum itself then loses the old names. Once the old members are removed, the compiler will flag any reference I miss. That makes removal better than leaving obsolete aliases in place, which would let the mixed spellings creep back.

A test should check that changing each property moves `Dirty` to `Change`, and that the numerator setters also move the parent to `Change`. Loading should leave items `Clean`. The list save should ignore `Clean` items, add `Insert` items to the work list, and drop `Delete` items from the list. On the table side, a record written with `Insert` status should receive the new auto id and come back as `Clean`.